The formatting and parsing helpers, such as the rounding of floats to English-culture strings, are spread across several namespaces (AGATHA.Pipeline.Utility, AGATHA.Utils, DataAccess.Utils) and are reached as extension methods. Callers now need many imports just to format a number, and the namespaces collide. Everyone should call one shared DataAccess.Utils class in a single explicit way, and the behaviour should stay the same.

In the control-sample concordance code, this file imports AGATHA.Pipeline.Utility only so it can call RoundFloatToStringEnglishCulture as an extension on floats. That happens for the two threshold values, desiredValue1 and desiredValue2, which are logged for "ctrl_min_concordance" and "ctrl_min_snp_comparisons", and again for concordance*100 in the per-sample tab-joined log line. The helpers are being pulled together into the static DataAccess.Utils class, and other files already call that class explicitly, for example Utils.SkipHeaders(sr, ...) and Utils.ParseLine(..., ','). So I drop the Utility import and write Utils.RoundFloatToStringEnglishCulture(x) as an ordinary static call. The file already imports DataAccess, so Utils should resolve to that class. I still need to check that no other Utils type is in scope here and makes the name ambiguous. The AGATHA_Library extension file has to use global::DataAccess.Utils for that reason, and other files switch to using static.

The logged text has to stay identical. The concordance is still multiplied by 100 before rounding, so the operator precedence does not change. A good test pins the formatted output of the rounding helper under a culture that uses a comma as the decimal separator. The new tests for the reference-creation chain should pass.